The battle UI scripts compare protocol fields against bare numbers all over the place. Login state is checked against 1, game progress against 5 and 1 to 4, team ids against 1 and 2, HP-change and death reasons against 6, 8 and 12, rune logic state against 3 and 7, and robot type against 2. Nobody can tell what a check means without digging into the protocol, and a typo or a protocol renumbering would silently break the HUD. These checks should read by their meaning, and every panel and widget should behave exactly as it does now.

Today BattlePanel and its sibling widgets (DeathWidget, HorizontalHPSlider, GameTimeWidget, SupplyWidget, MiddlePopupWidget, and probably others) test server-driven integers directly. BattlePanel runs its heartbeat timer only while LoginStatus == 1. It allows weapon keys only when robotType == 2, shows the countdown when GameProgressStatus == 5, and flashes the hit hint for HP-change types 6 and 8. It labels death reason 12 as "被罚下" and picks the enemy rune by ClientTeamID 1 or 2. The explanatory comments are the only thing that tells a reader what those numbers are.

I want every such comparison to use a named constant: TeamIDType.TeamRed/TeamBlue, GameProgressType.BATTLE and FREE/PREPARE/SELFCHECK/FREEZE, HpChangeType.OVER_POWER/OVER_SPEED/SERVER_KILL, AttackRuneLogicState.Small_Achieved/Big_Achieved, RobotType.RobotHero, and LoginStatus.LOGIN. LoginStatus is an enum, so it needs an (int) cast against the int field. The others I keep as integer constants rather than turning the data fields into enums. The fields come from protocol messages and are compared as ints in many places, and the HP-change switch needs compile-time constants in its case labels, which const ints give me without casts. Retyping the data model would spread far beyond this cleanup.

The main risk is a constant whose value differs from the literal it replaces. LOGIN must be 1, BATTLE 5, TeamRed 1 and TeamBlue 2. OVER_POWER must be 6, OVER_SPEED 8, SERVER_KILL 12, Small_Achieved 3, Big_Achieved 7 and RobotHero 2. In the progress check, the order of replacement implies FREE=1, PREPARE=2, SELFCHECK=3 and FREEZE=4. I still need to verify that against the protocol definition, since a swap there is harmless only because all four are in one OR. robotType is compared to RobotHero without a cast, so I need to confirm the two types match. I'm deliberately leaving rune ids 22/23, base id 8 and robot slot indices 7/17/8/18 as literals. They are identifiers, not enumerated states, and that is out of scope.

A test should pin the numeric value of each constant to the literal it replaces. It should also check that the HUD still reacts the same way: the countdown appears only in battle progress, the penalty label appears for death reason 12, and hit hints fire only for the two over-limit types.